In building mode on level 4, if the rider dies while falling off the tall building that sits on the slope and then uses "save me", the revived rider ends up at the wrong height instead of riding on at the slope's height. The revive should land on the slope.

When the rider dies during a building fall, PlayerController finishes the fall first so the revive lands on the floor. It resets the rotation, then calls BuildingModeMgr.instance.FallEnd(), then its own FinishFloor(), then the manager's FinishFloor, then resets the camera. FallEnd queues the next section. On level 4 that section is the way down the slope, and queuing it probably switches SceneManager.isOnSlope off. FinishFloor reads the floor height only after that, so it uses the flat ground instead of GlobalDefine.SlopeHeight. The fix is to call FinishFloor before FallEnd, so the height is read while the slope is still the current section. I'd rather reorder the calls than add a special case for slopes. I still need to check that FinishFloor doesn't depend on anything FallEnd sets up.

To pin this down, I'll write a test in SpecialRunTests. It sets level 4's mission mode to 1, 110, 120, 110 and rides to 55. It swipes left and waits until the rider dies, then asserts the manager is still in the Fall state. It taps saveMeBt and checks that the rider's y is GlobalDefine.SlopeHeight, to one decimal place.